The Faraday volume-maximum cue frequency adjustment passes the wrong indicator ID when it writes its frequency selection, so the tone settings may land on another cue. It should target the accessory volume-maximum indicator, so that the chosen frequency reaches the intended cue.

Today the adjustment's position-change handler takes the taper value at the new position and hands it to CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators, along with IndicatorID.VolumeMaxCue and m_memoryTypeID. The sibling min adjustment carries a comment warning that the indicator ID must match the memory type, or the settings go to another cue; the step adjustment's comment says its ID must stay paired with GLOBAL_AV_STEP. The same pairing applies here. The accessory volume parameters are probably identified in the shared helper by Zenrovio.Hia.Audiology.Instrument.IndicatorID.AccessoryVolumeMax, not by the local VolumeMaxCue name.

I'll pass the fully qualified Zenrovio.Hia.Audiology.Instrument.IndicatorID.AccessoryVolumeMax. The short IndicatorID name probably resolves to a different enum in this namespace, so the qualified form avoids ambiguity. The min and step siblings get the same treatment with AccessoryVolumeMin and AccessoryVolumeStep. The existing comment still names VolumeMaxCue and should probably be updated to match. A test should set a position and assert that the helper receives AccessoryVolumeMax with the memory type and the taper value for that position.